The payroll CFDI scenario in the 3.2 service tests only checks that a good nomina XML from Pendientes is stamped and filed. It should also prove that a payroll XML breaking the nomina12 schema is refused, lands in Erroneos, and gets the schema's message in the log.

Today NominaXmlSeTimbraYArchiva builds a minimal nomina12:Nomina with only FechaPago, a Receptor with Departamento, and a SubContratacion with RfcLabora. Then it checks that the service seals it, stores it as RN, stamps it and files it under month\week\department\RfcLabora. Nothing covers the refusal path. To exercise nomina12.xsd the complement needs every required attribute. Then one bad value, TipoNomina="Z" (neither O nor E), is the only fault. I set the complement's InnerXml from a full literal so the fields stay readable. I save it as rfc.xml, call timbraXmlNomina, and assert the file is in Erroneos. I also assert the log contains "Moviendo archivo … al Buzón de Erroneos. XML del comprobante inválido: The 'TipoNomina' attribute is invalid".

Next I set TipoNomina to "O" on the same element, save it as nomina.xml, and keep the existing happy-path assertions. Reading the log means CasoServicio.archivoLog goes from Private to Friend. The method gets renamed to NominaXmlSeValidaTimbraYArchiva in the scenario class and in the Version32Tests fact, with its summary updated to match.